Two small readability issues need tidying. GetCarInfoRate assigns to a temporary local only to return it at once. The startup ordering comment in GameContext garbles the second dependency: it reads as if GameDataGet must follow ProDictionary, when SetProdducts is what needs ProDictionary first.

GetCarInfoRate declares a CarLevel local, assigns it from Enum.Parse on the rate of the first CarInfoConfigSheet returned by GetCarInfos(carid), and returns it. The local adds nothing, so I return the parsed value directly. Behaviour stays the same: an empty list still fails on CarInfos[0], and a rate that is not a CarLevel member name still makes Enum.Parse throw. I keep the comment about the exact member name, since that requirement is unchanged. I am deliberately not switching to TryParse or adding a default here. That would change behaviour, and it is a separate decision.

In GameContext the comment above new GameDataGet() and SetProdducts() describes two constraints. The second half is worded as though GameDataGet depends on ProDictionary. The real constraint is that SetProdducts fills ProDictionary, so the dictionary has to exist before that call. I reword that half to name SetProdducts explicitly. The call order itself stays as it is, and no test should need to change.